On Mono, hovering over the labels in this form makes them flicker or misbehave. Entering a label triggers a burst of repeated leave/enter events instead of a steady hover highlight. Hovering should give a stable visual cue on Mono as well as on Windows. A selected label must keep its selected look when the pointer moves over it and away again.

Right now lbl_MouseEnter sets the label's BorderStyle to FixedSingle and lbl_MouseLeave sets it back to None, unless BackColor is DeepSkyBlue, which is how obj_Click marks a selection. obj_Click also sets FixedSingle on the clicked label. Under Mono, changing BorderStyle recreates the label's window. That raises Leave and then Enter again, so the hover handlers end up toggling each other. The fix is to stop touching BorderStyle on hover. I'll indicate hover with a back colour instead: LightBlue on enter, Transparent on leave.

The selection test still depends on DeepSkyBlue, so enter must also skip a selected label. Otherwise hovering would overwrite the selection colour with LightBlue. I'm also removing the FixedSingle border from obj_Click, so selection becomes purely DeepSkyBlue and nothing on these labels changes BorderStyle. Labels that begin with a non-transparent back colour would come back Transparent after a hover. That probably needs a check against how the labels are created. A test should confirm that hover and leave change only BackColor, that a selected label stays DeepSkyBlue through enter and leave, and that BorderStyle never changes.